Under Mono, printing a graph to a real printer puts the text labels in the wrong places relative to the frame and curves. Printed output on Mono should match the on-screen print preview, and preview and Windows printing should keep working as they do now.

The print page handler takes rightpos, bottompos and leftpos from e.MarginBounds and draws lines and text in whatever page unit the printer graphics hands it. On Mono's printer graphics, text is placed as if coordinates were points, while lines follow the page unit, which is hundredths of an inch. So the labels and the geometry disagree. I avoid converting each text position separately. Instead, when Mono.Runtime exists and the controller is not a preview, I set PageUnit to Point and scale by 0.72. Coordinates in hundredths of an inch then land correctly for text and lines alike. The catch is that fonts shrink a little, and I accept that.

The preview already renders correctly, so the IsPreview check keeps it untouched, and Windows is unaffected. A real printer cannot be tested automatically. The tests drive pd_PrintPage onto a bitmap with a PreviewPrintController. They pin down the frame edge, the curve pixels, the placement of each legend mode, and that bad ranges draw nothing.